When a store screen or another focus-taking screen is open over the farm overview, a one-finger drag on it still pans the camera underneath. Drags should move the overview only when no popup and no store is up, so browsing a store does not shift the farm.

Today CameraMove.CanMove allows a drag when three things hold: cameraArea is set, the camera is at cc.moveTarget, and the menu controller reports no popup. A store is probably not a popup in that sense, so GetPopup() returns null while it is up. Any finger drag across the store then also drags moveTarget over the ground. FocusManager.locked seems to be the flag that screens like the store set while they hold input. Checking it in the same guard covers all of them at once, so I don't have to list each screen type. I also update the class summary to state the new condition.

A drag that begins while the lock is set should not start at all. I need to check whether a drag already running when the lock comes on keeps gliding, since that depends on where CanMove is consulted. A test should open the store at the overview, drag, and assert that moveTarget stays where it was. It should then close the store and confirm that drags pan again.